The SiteViewer scene the host builds for an opened site does not look or behave like the real app's. The AR and VR toggles carry no localization keys, so their labels show nothing useful. The simulation camera keeps Unity's default field of view. The walking joystick is a box that stretches with the screen instead of a fixed-size pad at the bottom. In AR mode the device never reports a floor, so nothing can be placed. I want the scene close enough to the real one that a run from the program's start can open a site, walk it and place it in AR.

Today the scene builder creates the simulation camera under CameraParent and leaves its field of view untouched. The joystick is anchored between 0.02/0.02 and 0.12/0.2 of the simulation area, so its size follows the screen's shape. The AR and VR toggles come from Labelled, which adds a LocalizedText label with a TextMeshPro adapter but gives it no translation key. The toggles' own off and on translations are left empty too. The AR session origin has an ARSessionOrigin and an ARPlaneManager, but nothing ever produces a plane. BasicObjectPlacer is wired to that plane manager, so it waits forever.

This matters now because the site planner tests are moving to drive the program from its start. The screen dump is learning to report a camera's position, angles and field of view, a mesh's bounds, a joystick's direction and an open PDF, and the host is gaining drag and scroll commands. Those readings are only useful if the scene is laid out like the real one. Empty labels, a default field of view and an AR mode that can never place the site would make the tests check the wrong things.

For the camera I set fieldOfView to 40 when it is created. For the joystick I anchor it to a single point, 0.1 across on the bottom edge, and give it a fixed 200 by 200 size through the RectTransform that Anchor returns. That makes it a pad of constant size rather than a fraction of the area. For the toggles, Labelled takes a key and sets it through WorkflowsScene.Key on the label's _translation and on the toggle's _offTranslation and _onTranslation. The same key serves both states, since the label reads the same off and on. The callers pass "siteplanner/ar" and "siteplanner/vr". Reusing WorkflowsScene.Key keeps one way of filling serialized keys rather than adding another Set pattern here.

For the floor, I could add a plane once while the scene is built. But the plane manager may be disabled until AR mode is switched on, and a plane present from the start would skip the search the real app does. So a small FloorDetection component on the session origin counts the time the plane manager has been enabled with no trackables. After more than a second it calls AddDetectedPlane with a 4 by 4 plane at 1.5 down and 2 ahead, level. The counter resets to zero whenever the manager is disabled or already has trackables. Switching modes therefore starts the wait over, and once the plane is tracked no more are added. If trackables only update a frame later, a duplicate could slip in; I need to check that AddDetectedPlane raises the count at once. The header comment gets a mention of the detected floor.

Other things need a look. Any other caller of Labelled has to pass a key now. The "siteplanner/ar" and "siteplanner/vr" keys should exist in the translations the tests load. Placement should land the model where the floor lies, which ties in with the change that makes GetSizeAndCenter always give the floor's centre.

A test from the dashboard should open the harbor-clinic site and read the screen dump. It should show the simulation camera with field of view 40, the joystick, and toggle labels with real text. After switching to AR and waiting a little over a second, the site should be placed on the detected floor.